The image-resize helper in classGFX leaks GDI resources. Each call creates a Graphics object and a white SolidBrush to paint the new bitmap, and it never releases either one. Repeated resizing can use up GDI handles. The helper should release what it creates and still return a usable bitmap.

Right now the resize routine builds bmpNewImage, gets a Graphics from it with Graphics.FromImage, and makes a white SolidBrush. It fills the background with the brush, draws imgToResize scaled to the new size, and then hands the bitmap back through retObject. A comment says the Graphics and the brush are not disposed because the caller owns the results. That is wrong. The caller owns only the returned bitmap and the input image. The Graphics and the brush are temporaries, and no one else holds a reference to them. Each call therefore leaks two GDI objects until finalization.

I'll dispose newGraphics and whiteBrush directly after DrawImage, before the bitmap is assigned to retObject. The bitmap must not be disposed. I'm not using a using block because newGraphics is declared earlier in the method. I'll also correct the comment. A test should call the resize many times and check that the returned bitmap is still valid and has a white background outside the drawn image.